Chart33 on the main form appears without axis titles, while its neighbours such as Chart32 and Chart34 show titled X and Y axes in the standard font. The chart is harder to read and looks inconsistent with the rest of the form. Chart33 should get its axis titles from the same chart description source as the other charts, in the same font.

The setup block in Form1 walks through the charts one at a time. For each chart it sets ChartAreas(0).AxisX.Title and AxisY.Title from GetChartDesc, using the chart's Name with ChartDescProperty.AxisXTitle or AxisYTitle. It then gives both axes a 9.75-point regular Microsoft Sans Serif font. Chart32 is followed directly by Chart34, so Chart33 is skipped. That is probably an oversight. Chart33 keeps the designer defaults: an empty title and the default font.

I'll insert a Chart33 block between the two, matching its neighbours line for line. This sequence repeats per chart, and I could fold it into a loop over the charts or a small helper. That refactor touches every chart, though, and the gap here is a single missing entry, so I'll keep to the existing pattern.

There are two things I still need to confirm. GetChartDesc has to return descriptions for the name "Chart33"; if that lookup is missing, the titles will stay blank or the call may fail. And Chart33 must have at least one chart area, or ChartAreas(0) will throw. A check should show that Chart33's axis titles equal the GetChartDesc values and that both axes use the shared font.